The character window code in CharacterNodeManagerSCR repeats a two-step pattern twice: it declares a throwaway Animator local just to set "State" to 3 on the active character's window. This is a small cleanup with no change in behavior. It should read more directly and match the tidier style going into related scripts.

In two places, CharacterNodeManagerSCR activates m_CharacterWindowObj[m_MyCharacter] and then sets the "State" integer to 3 on its Animator. Each time it stores the Animator in a local named _Animator that is used once and never again. The local does no harm, but it adds noise and repeats the same pair of lines at both sites. I'm chaining GetComponent<Animator>().SetInteger("State", 3) directly on the object. Another option would be a shared helper for "activate and animate", but with only two short call sites that is more structure than this needs.

Behavior stays the same. GetComponent is still called exactly once per site. If no Animator is present, the call still throws just as it did before, so there's no new edge case. The related SandGlassSCR tweak is independent. It can be checked by hand: the character window should still appear and enter animation state 3 both on load and after a selection.